In PlayerMovement, setRotation and setRotationImmediately copy their Vector3 argument into a throwaway local named "a" before using it. The same throwaway-variable pattern shows up in the death classes. This clutter makes simple methods harder to read. The methods should use their inputs directly, with behaviour left exactly as it is.

Right now setRotationImmediately and setRotation each copy _rotation into a local Vector3 "a". Then they build the rotation as Quaternion.Euler(a) times Quaternion.AngleAxis(cameraRotation, Vector3.up). setRotationImmediately writes the result to both m_transform.rotation and targetRotation, while setRotation only sets targetRotation. Vector3 is a value type, so the copy adds nothing. The name "a" also hides the fact that it is simply the caller's rotation. I will pass _rotation straight into Quaternion.Euler and keep the multiplication order and the cameraRotation term exactly as they are.

This is the same cleanup I am doing in SmokyDeath and ExplosiveDeath. There, the temporary position vectors are built inline in the calls to EffectLibrary.CreateSmoke and CreateExplosion. I am deliberately not reworking the rotation math or merging the two setters, so that this stays a pure readability change. A test would only need to confirm that for a given _rotation and cameraRotation, both methods still produce the same targetRotation, and that setRotationImmediately still applies it to the transform.